Spreadsheets produced by Excel often contain cells whose values come from formulas, such as a parameter sheet where one cell doubles another. When our XLSX reader loads such a workbook, we need to be sure those cells come back as the value Excel saved, not the formula text and not blank. Downstream mapping depends on this.

The provider's tests already build small workbooks on the fly with the OpenXML SDK, write them to a temp path, read them back through XLSXProvider().ReadFile, and check the worksheet's indexer. What they do not cover is a cell that holds a CellFormula alongside its cached CellValue. In OpenXML the formula and the saved value are separate children of the cell. A reader that takes the wrong one, or that loses the value because a formula element comes first, would return "A1*2" or an empty string. I probably need to look at how the reader pulls the cell value to be sure which one it picks.

I'll add a test that mirrors the existing ones. It builds a sheet named "Parameters" with A1 = 1500 and B1 holding the formula A1*2 with cached value 3000. The test asserts that [0, 1] reads "3000", the value rather than the formula text. It does not recompute the formula, since the cached value is what Excel saved. It cleans up the temp file afterwards, like the neighbouring tests do.